The API settings form can test a connection, but there is no way to use it to manage data sources. Users cannot enter a source's connection details, tenant and queries, save it, see the saved sources listed, open one to change it, or remove it. They have to edit the settings file by hand. The form should save a source only when it has a select query and its database can be reached. Saving an opened source should update it, not add a copy. Deleting should ask for confirmation first. The whole flow needs a test.

Right now `APISetting` is a plain `Form` subclass with a few public fields (`drpcolumn`, `constry`, `label3`) and `CheckConnection`. The existing test only calls `CheckConnection` against a scratch database and an empty string. Nothing in the form probably lets a user enter and keep a data source. I am making the form partial with a designer layout: a type combo, server, database, user and password boxes, an active checkbox, tenant, select and update query boxes, New/Save/Delete buttons and a `dgvSources` grid. The code-behind binds the grid on load, loads a source on a cell click, and keeps the current `uniqueKey` so that Save edits that source instead of adding another.

I want the test to drive the form the way a user would, not call the DAL (`ApiJson`, `SpineGlobal`) directly. The bugs I care about are in the wiring. The handler for each button has to read the right boxes. A grid click has to refill every field, including the decoded password. The stored key has to survive a save. So the test shows the form, finds controls by name with `Controls.Find`, and clicks with `PerformClick`. `DataGridView` has no public way to raise `CellClick`, so I invoke its protected `OnCellClick` by reflection with row 0. The Save, Delete and connection-test handlers report through modal `MessageBox.Show`, which would block the test. I need a helper in the shared test support that polls open forms on a timer, records the text of each message box, and answers Yes. Yes also closes OK boxes, and it confirms the delete. On Mono that text sits in the private field `msgbox_text` of a form named `MessageBoxForm`, so the helper reads it by reflection.

The test should check the refusals before the first save. With no select query, the last message is "Select Query Cannot be blank". With a database path under a missing directory, the message starts with "Cannot Connect". In both cases the output file from `SpineGlobal.CreateOutPutFile()` must not exist, because nothing gets written until both checks pass.

After I point the database at the scratch file, Save should write exactly one source. The test decodes its `Provider` to the SQLOLEDB string built from server, password, user and catalog. It checks that the raw file does not hold the password as a plain JSON string, that `ActiveStatus` is "1", and that the grid shows one row. New must clear the password box. Clicking the row must bring back "pw" and the database path. Changing the tenant to "T9" and saving must keep a single entry with the same `UniqueKey` and the new `TenantID`.

Last, Delete on the loaded source must ask "Delete the selected Data Source?". Once that is answered, the saved list is empty and the grid has no rows. The blank-selection branch of delete is left untested for now. I also still need to check that `Saved()` reads the same file the DAL writes when the current directory is the scratch directory.